The right-click menus in our list and enquiry forms do not match. The same two entries, "行业菜单功能设置" and "行业参数设置", get different icons in each form. Each grid's context menu also draws them from a different image list. In frmProgramTaskTypeList they use form-specific icon and list members. These two entries should look identical in every form, using the shared icon set, so the UI stays consistent and easier to maintain.

Today frmProgramTaskTypeList's OnCreateMenus adds prRightsSetup with the lbmRightSetup icon and prParamSetup with lbmParamSetup. It then sets grd.ContextMenuStrip.ImageList to the lbmSmallIcon list. Other forms do the same thing with their own members of VIPCardIcons.lbeMenuItemIcon and lbeMenuImgList, such as lbvmSetUpRights, SystemSetup, UserRights and ToolBarImageList. So the same menu entry can appear with a different picture, and every form depends on its own enum names. I am moving this form onto the shared members that the other forms are moving to. That means Config for the rights setup entry, Properties for the parameter setup entry, and the AllIcons image list.

An image key only resolves against the list that contains it. So the key change and the ImageList change have to happen together. If Config and Properties were not in the strip's list, the items would quietly show no image. I should check that gGetImageList(AllIcons) actually contains both keys. Once every form has moved over, the old form-specific enum members may have no users left, but that needs a project-wide check first. A test should open the grid's context menu and confirm that both items resolve to non-null images.